When an auto-hidden bar is moved to another screen edge, it briefly turns auto-hide off at the old edge. It re-docks there visibly and reports auto-hide as switched off and then on again. Anyone listening for auto-hide changes sees a false change, and the bar flickers. Moving edges should hand back the old edge's auto-hide slot quietly and report only the final state.

Today the Edge setter releases the old edge's auto-hide slot by setting the AutoHide property to false. That setter does more than send ABM_SETAUTOHIDEBAR. It clears autoHide, disables autoHideTimer, calls Dock() at the old edge and fires autoHideChanged(false). After the edge is assigned, AutoHide = true does all of that again for the new edge. The flicker and the spurious false event come from using the full property when I only need the shell message.

I'll move the message itself into a small private helper that sends ABM_SETAUTOHIDEBAR with lParam 1 or 0 and returns whether the shell agreed. The AutoHide setter uses it, storing value && granted as before. The Edge setter calls it with false to release the old slot. This has to happen before this.edge changes, because NewAppBarData takes uEdge from the current edge. Since autoHide is left untouched during the release, I can test this.autoHide directly and drop the wasAutoHide copy. If the new edge's slot is already taken, the AutoHide setter ends with autoHide false and fires a single false event, which is correct. A test should change Edge while the bar is auto-hidden and check three things: autoHideChanged fires exactly once with the final state, no Dock happens at the old edge, and the old edge's slot is given up.